Chat messages sent from the chat page display the sender's guild name as their name instead of the player's own nickname. Players without a guild probably show a blank name. Each message should carry the sender's nickname so others can tell who is speaking.

In PageChat, when a message is sent, a postParams dictionary is built. It holds UserChatKey.talker from the user's uid, talkerHead from UserKey.head, plus channel and sayTime. The talkerName entry, however, is filled from UserKey.guildName. That is a wrong key lookup, so the displayed name is whatever guild the sender belongs to, and probably empty for guildless players. Members of one guild all appear under the same name.

The fix is to read UserKey.nickname from UserMgr for talkerName, which matches how the neighbouring entries use the user's own identity fields. I'm not adding a guild field to the message. The chat key is clearly meant to be the talker's name. I still need to check that UserKey.nickname is populated before chat is usable, and whether the receiving side or any guild channel relies on talkerName being the guild name. A test should confirm that a sent message's talkerName equals the sender's nickname, whatever their guild membership.